Site generation breaks when a category name contains an apostrophe, such as "Mom's food": the category pages and the front-page category list cannot be produced for it. Separately, when an entry's text contains characters like "&" or "<", index.rdf is written with them raw, so feed readers cannot parse the feed. Categories with apostrophes should work like any other, and the feed should stay well-formed and show the entry text exactly as written.

Right now the category loop builds its XPath by wrapping the genre text in single quotes, so a name with an apostrophe ends the literal early and the query is invalid. The RDF writer appends titles and the truncated body straight into the markup, so an "&" or "<" in the text yields a document that is not valid XML.

XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote will not work. The form already has toXPathLiteral, which picks single or double quotes depending on what the value contains. I will reuse it by making it internal rather than writing a second copy. For the feed, I will run SecurityElement.Escape over the channel title, each item title and the description. In the description I escape the text after the 50-character cut and the newline replacement, so entities do not count toward the 50 characters. The "..." suffix stays outside the escape. I will also wrap the writer in a using block so the file is closed even if a lookup throws.

The test site needs to exercise both cases. I will rename the food category to "Mom's food" in authors.xml and in the last-year entries. I will give the day-05 walk entry the body "fish & chips <3", written escaped in the source XML. The test should check that the genre page heading and the index link show "Mom's food", with the count still at 002. It should also check that the second RDF item's description parses back to exactly "fish & chips <3" with no "...". Loading the feed as XML already proves it is well-formed.